The DI registrations need to build against a newer StructureMap release, and the registry that exposes each configured connection string as named singletons, one per ConnectionStringSettings entry, must keep working. Otherwise the solution fails to compile and components lose the connection strings they resolve by name.

For every entry in connectionStrings, this registry registers the ConnectionStringSettings object under "ConnectionStringSettings/" plus its name, and the raw string under "ConnectionStrings/" plus its name, both with SingletonLifecycle. After the StructureMap upgrade, the call Use(css.ConnectionString) on For<string>() probably no longer binds to the overload I want. With the new API, a plain string argument seems to be ambiguous or to land on a different Use overload, possibly one that takes an instance name, instead of registering the value itself.

The fix I want is the smallest one that pins the overload: give the type argument explicitly as Use<string>(...). I would rather do that than wrap the value in an ObjectInstance, the approach used elsewhere for generic instances. I also add the plain StructureMap namespace, since the new API's types probably live there. The ConnectionStringSettings line stays as it is. A test should resolve a named "ConnectionStrings/…" string and check that it equals the configured value, and that the same value comes back on every resolve.